Four methods in the CalneVio namespace catch every exception and return a "Wrong Input. …" string in place of their result. Callers cannot tell an error from real output. These methods should fail visibly, with an exception that keeps the original cause attached.

Right now, each of the four methods wraps its work in a catch-all block and returns "Wrong Input. " plus the exception message. That string travels back through the same return value a successful call uses. A caller can mistake it for real output, or pass it on to something else, and it is only noticed later, if at all. The fix is to stop hiding the failure. Instead of returning text, each catch should throw a CryptographicException that carries the original exception as its inner exception, so the stack and cause survive.

For the first two methods I pass ex.Message as the message unchanged. For the last two I keep the "Wrong Input. " prefix, because those paths probably deal with malformed input. I still need to check callers that may compare results against the "Wrong Input" text. They need to change to catch the exception. The file also probably needs a using for System.Security.Cryptography. Tests should check that bad input now throws a CryptographicException whose InnerException is the original error, and that no error string is returned.